Two UI tests, the one for the query client and the one that browses for a machine, each contain the same long run of steps and asserts. Both pick Process / % Processor Time, check the listed values, turn on the counter filter with a value of 9, check the narrowed list, then press "Use Current" on the end time and check that it moved to now. Having these steps twice means any change to the shared data or the control names has to be made in two places, and the copies can drift apart. The wanted outcome is one shared sequence that both tests run, with the same checks as today.

Each test creates its form, shows it and does its own setup. The query client asserts that the machine combo box lists HOSTA and HOSTB. The other form clicks btnBrowseMachine and expects tbMachineName to hold HOSTA. After that, both tests run the same twelve or so lines. They select "Process" in lbCollectedObjects and "% Processor Time" in lbCounters. They assert that Values(form) gives a=10, b=7, a=20, b=8. They set tbCounterFilterValue to 9, check cbUseCounterFilter and expect only a=10 and a=20. Finally they push the EndTime picker back a day, click btnUseCurrentEndTime and assert that the value is within a minute of now. The copies match because both forms use the same control names for these parts.

This cleanup goes along with a similar one in the data access service. There, GetCounters and the IsInstanced check each walked GetTableColumns and matched the table name by hand. They now both use a small GetColumnNames helper. In the tests, this sequence is what exercises that code path, so I want it written once. If the counter listing or the filter behaviour changes, there should be one place to update.

I am making it a private static helper that takes a Form. I could have used a base class or a theory parameterised over form types. However, the two tests differ in their setup before this point: one checks the combo box and the other answers a browse dialog on another thread. A theory would need that setup passed in as a delegate, which is harder to read than two short facts calling one helper. Find<T> and Values already take a Form, so the helper can work for either form without casting.

I need to keep each test's own steps around the helper. The machine checks stay before the call, and form.Close stays after it, in both tests. The helper's comment should say plainly that it depends on both forms using the same control names. If one form renames a control, Find fails inside the helper, and the stack trace will point there rather than at the test. That is acceptable, but the comment makes the reason easy to find.

The assertions themselves must not change. That means the same exact value lists in the same order, the filter threshold of 9 keeping only the a rows, and the one-minute bound on the end time. The helper should check exactly what each test checked before, so both forms still prove that the counter values are listed, that the filter applies, and that "Use Current" resets the end time.